The speech recognition tests cover training an existing profile, but never creating one. Nothing checks that the engine's new-profile dialog makes a profile, that it reports being closed exactly once and in the right state, or that a freshly made profile can then be trained. The profile test should follow a profile from creation through training, so that a regression in creation or in the close notification is caught.

Today `TrainingTeachesTheProfile` builds a `DragonProfile("Ann")` directly, confirms `TrainManager.I.IsProfileTrained` is false, answers the engine dialog with some text, trains, and then checks the vocabulary and that an unknown profile throws `DragonCallException`. Because the profile object is constructed in the test, `SingletonManager.DragonWrapper.CreateDragonProfile` and its `DialogClosed` event are never exercised. I want one test that covers the full path. It first queues an answer of "Bob" for the engine dialog and calls `CreateDragonProfile(null)`. It then asserts that `RecognitionEngine.Instance.GetProfileNames()` contains "Bob", and trains that same profile with the existing assertions. That is better than a second, separate test, because training a profile the wrapper itself just created is the sequence a user actually goes through.

For the close notification, I collect every `RecognitionState` passed to `DialogClosed` into a list. I unsubscribe straight after the call so the handler cannot leak into later steps or other tests. Using `Single()` pins down that exactly one close is raised, not zero and not two. I assert `RecognitionState.Unavailable` as the reported state. I should still check the wrapper to confirm that this is the state it is meant to report after creating a profile. The unknown-profile throw stays as the final check. I rename the test and rewrite its comment so that both describe creation as well as training.